The quality preset code in OptimizationManager is spread over many names for what are really the same few presets. The quality switches, the per-guide loops and the per-frame effect refresh each call a different alias, and some presets are defined more than once across the partial class. This makes the class hard to follow and risks it not building at all. I want every quality level switch, every Lyoko guide pass and every per-frame motion blur refresh to go through one consistent set of preset routines, with the current level-to-preset behaviour kept.

Right now this part of the class has an Update that waits for ActionsF.allActionsLoaded, firstLoadConfirmed, allCreated and GameScene.initEnd. It then reads QualitySettings.GetQualityLevel and, only when the level differs from lastQualityLevel, runs GraphicLow followed by UnityDefault for level 0, GraphicStandard for 2 and GraphicUltra for 7. It records the level, calls cohesion and then runs qualitySpecs every frame. A second method here uses its own mapping. Level 0 goes to GraphicMinimal, level 1 runs TurnNormal and then GraphicBalanced, and level 3 goes to GraphicHigh. That method then calls applyQualitySpecs every frame. Start and the effects method loop over LyokoGuide.liste with SetLgSpeedtrail and ClearLgSpeedtrail. Other parts of the partial class do the same thing under yet more names, such as veryLowPC, minimalPC, basicPC, refreshGUIRender and toggleMotionBlur.

The root problem is the proliferation of names. Those other parts are being moved onto TurnVeryLow, TurnLow, TurnNormal, TurnHigh and TurnVeryHigh, with updateMotionBlur for the per-frame blur. TurnHigh and TurnLow currently appear in more than one partial file, and those duplicates are going away. This file has to follow the same set of names. I drop this Update entirely instead of rewriting its branches, because the level switching already lives in the other update paths, and a second Update in the same partial class probably collides with them. I still need to check exactly which Update remains. In the remaining method, I map GraphicMinimal to TurnVeryLow and GraphicBalanced to TurnMedium, and I leave the level 3 call to GraphicHigh untouched. Both guide loops go through the single per-guide routine LyokoGuideToOptim. The per-frame call becomes testAddMotionBlur, which the new menu-facing wrappers also call.

I keep the order of the level 1 calls: TurnNormal first, then TurnMedium, so the second still wins where both set the same property. lastQualityLevel is still recorded before the image rewiring, so if that throws, the level is not retried. The Start loop still covers only guides that exist at Start. The effects method still disables vignette before the guide loop. I also need to confirm that TurnMedium and LyokoGuideToOptim each exist exactly once somewhere in the class, and that no remaining caller still uses the dropped names.

A test should pin down several things. Changing the quality level applies a preset once and not every frame. For level 1 the TurnMedium settings end up in effect. Level 0 reaches TurnVeryLow. The motion blur refresh runs every frame whether or not the level changed. Every Lyoko guide in the list is passed through the per-guide routine both at Start and in the effects method.